The test world's way back to the lobby always wipes everything: it clears the run, the SaveSlots slots, ProperSave's saves and the test's leftovers. Tests that import a ProperSave save in the lobby need to end a run and reach the lobby while keeping those saves, slots and scenes.

Today ToLobby boots the world and destroys Run.instance. It then resets ProperSave.Loading.IsLoading, clears ProperSavePlugin.CurrentSave and sets activeSlot and nextNewRunSlot to -1, with further cleanup after that. That suits the constructors of the test classes, which want a clean start. But the lobby tests write a ProperSave save mid-run and then open the slot menu in the lobby, expecting the save to be imported into the first empty slot. With the full reset the save file and slot state they depend on are gone.

I will add a clean parameter that defaults to true, so existing callers keep the full reset. When it is false, I destroy the run, call NetworkManager.singleton.ServerChangeScene("lobby"), wait briefly with TestHost.Seconds(0.1f) and return before any reset. A test should pin down that, after ToLobby(false), the ProperSave file still exists and the import fills the expected slot.